The shared-device consistency check still compares a connector's adjusted sync role against the old IRTRole.NONE constant. Sync roles are moving to a consolidated constant set, and the check needs to use it. The validation should keep flagging non-assigned connectors whose sync role reaches past the assigned controller.

Today the check walks the connectors of the interface submodule. For any connector that is not the AssignedIODeviceConnector of the associated IO device, it asks PnAttributeUtility.GetAdjustedSyncRole for the role and compares the result with AttributeValues.IRTRole.NONE. A mismatch means synchronization would reach beyond the assigned controller, and the code builds the error parameters. The return type of GetAdjustedSyncRole is probably moving to the PnIrtSyncRole constants as part of that consolidation. If so, comparing it with the old IRTRole value either stops compiling or quietly compares values from two different sets.

I will only switch the comparison to PnIrtSyncRole.None. The condition and the error path stay as they are. The rest of the consolidation, meaning other callers of IRTRole and the utility itself, lives elsewhere. It still needs a look to confirm that no other place mixes the two sets. A test should pin down two cases: a non-assigned connector with role None raises no error, and one with any other role raises the error.